The application-context layer no longer builds against the current data-access and shared-type libraries. Several database context methods now return their results through by-reference parameters, and some take an extra trailing argument. A few enum members and enum types have new names, and converting byte arrays to images now goes through a shared helper. On top of this, the context class is spread over several source files. Each file has to contribute to one class without declaring the same members twice. The context must compile again and behave as before for settings, permissions, languages, biometrics and first-run lookups.

Right now CAppContext is declared as a plain, non-partial class, yet other files in the same namespace also hold pieces of it. One of them, the sale-order file, redeclares m_DbContext, m_LastErrorMessage, CurrentUser and Edition. The fix is to mark the class partial here and remove those duplicate members from the other file. CurrentUser and Edition are then declared only once. Splitting the code into a second class name would break every caller that goes through ILinkedPOS, so I am not doing that.

The data layer's calling convention has moved from out to ref. That applies to GetLanguagesList, IsFirstRun, GetPermissionsList and every GetSettings overload. GetUsersFingerPrintList and GetUsersFaceImageList also gained a trailing argument. I pass null for it, and that probably means "no filter", which keeps today's full-list behaviour. I still need to check what that parameter does before I rely on it. Each caller already initialises its local, to null or, in the settings save paths, to a placeholder Settings object, so ref's definite-assignment rule is met without extra code. In the sale-order and property-service files, any uninitialised locals need an initialiser. The dbPropServicesTaxesList declaration is one example.

The change with real behavioural risk is in the settings save paths. The comment there says the out parameter replaces the placeholder Settings object, so a null result means "not found" and leads to an insert. With ref, that only holds if GetSettings writes null back when nothing matches. If it leaves the incoming value alone, dbEntity_old stays as the non-null placeholder, and a missing setting gets updated when it should be inserted. That would apply to the single save and to the per-office loop alike. I need to read the new GetSettings implementation. If it does not clear the argument, I should pass null in instead of a placeholder. The comment's mention of an out parameter should also be corrected so it does not mislead.

The other adjustments are mechanical. The edition switch uses enEdition.Enterprise and enEdition.Express in place of ProfessionalWithGA and Standard. Every branch still returns this, so nothing changes at runtime. The face image loop calls CTypeHelper.ToImage on FaceImageData instead of the extension method. The other files follow the same renames: enCounters becomes enCounter, EnItemType becomes enItemType, and GetItemOnly, GetNextCounter, GetCurrentCounter, GetMaxId and GetFirstOrDefault switch to ref. GetPropertyServiceFrequenciesList becomes a ref method too, so its callers have to change. An unused ShopifySharp.Enums using can go.

On edge cases: the comment in the permissions lookup says m_RequestContext is null until SetLanguage has found a language. The new signatures must still accept a null context the same way, and I assume they do. For GetMaxId, the comment says that if the call fails and leaves maxId at -1, the new id becomes 0. That depends on the callee not touching the value on failure, and ref keeps the caller's -1 in place. For the face images, a null FaceImageData reaching CTypeHelper.ToImage needs the same handling the old extension had. I should confirm that the helper does not throw where the extension returned null.

For tests, the first requirement is that the whole project builds. Beyond that, I want a settings save for a name that does not exist to insert a row, and a second save with the same name to update it, including the all-offices path. A face-image load should return matching id, name and image counts. IsFirstRun on an empty ledger should leave _FirstEntry untouched and pass through the database return code.